A notice shown while an earlier one is still fading out can appear semi-transparent or stay faded instead of starting fully visible. Also, when a timed notice finishes and recycles itself, ShowControl keeps a stale reference to it. Every show should start fully visible, and auto-close should leave ShowControl consistent.

Right now the show setup sets `_panel.alpha = 1` only when `_maxTime <= 0`. A timed notice therefore keeps whatever alpha the panel already has. If a previous notice on the same panel is partway through its fade, the new text comes in at that partial alpha and probably keeps fading from there. The fix is to reset alpha to 1 on every show. I am keeping the comment's meaning that a non-positive time holds the notice until Close is called.

At the end of the fade, the update path resets the content's position and scale and then calls `Pool.Recycle(gameObject)` directly. That bypasses ShowControl, whose shared reference then points at a recycled object. A later Close or show could act on a panel that is back in the pool. I will route this through `ShowControl.Close()` instead, so the reference and the recycle happen together. I still need to confirm that `ShowControl.Close()` recycles this same object and clears its reference. I also need to check that it does not call back into this panel in a way that loops or double-recycles.

A test should do three things. First, show a timed notice, advance partway through the fade, then show again and assert that alpha is 1. Second, let a timed notice expire and assert that ShowControl no longer holds a reference to it. Third, check that a show with time 0 stays at alpha 1 until Close is called.